The reverse lookup from GUID to template or model name returns wrong or stale results. A name can be recorded against a GUID that is not the one actually returned for it, and reloading existing records keeps old reverse entries. The reverse lookup should always match the forward lookup.

The method that resolves a template or model name returns templateOrModelDictionary[modelOrTemplateName]. The reverse-lookup entry, however, is written with modelOrTemplateGuid. When the name was already present in the dictionary, that local value is probably not the GUID stored there, so the reverse map ends up pointing from a GUID nobody receives back to the name. I will record the same value the method returns, read from the dictionary after the name has been resolved. That keeps the forward and reverse maps consistent by construction, which is better than trying to reconcile modelOrTemplateGuid across each branch. The existing "last name wins" comment for repeated GUIDs still holds.

LoadAllExisting replaces LookupDictionary with a new dictionary but leaves ReverseLookupDictionary alone. Entries from an earlier load, or from another switchGuid, therefore survive a reload. I will reset both maps together there.

A test should resolve an existing name, then confirm that the reverse lookup for the returned GUID gives that name. A second test should confirm that calling LoadAllExisting twice leaves no stale reverse entries behind.